Our form test helper can only deal with plain message boxes that pop up while an action runs. It reads their text and presses a chosen button or closes them. Other windows that open modally are ignored and block the test: a password InputBox, or one of our own forms such as the add-motor dialog. I want a test that clicks the sizer's Add Motor button, types the password, fills in the new motor, and then checks the results to run unattended. Message-box handling should keep behaving as it does now.

DismissDialogs takes a snapshot of Application.OpenForms and starts a 100 ms Timer. On each tick it looks at every open form that was not in the snapshot and is visible. It keeps only forms whose type comes from the same assembly as Form, which in practice means message-box style dialogs. For each one it records the caption and texts, then clicks the button matching answer or closes the form. The timer is stopped in a Finally. Because the assembly filter and the close-or-click reaction are built into the tick handler, a caller has no way to react to an InputBox or to a project form like FormAddMotor. Those windows simply stay open and the action never returns.

I'll split this into two parts. A general routine keeps the snapshot, the timer, the visible and not-in-snapshot test, and the stop in Finally. It passes each such form to a caller-supplied handler. DismissDialogs then becomes one handler on top of it, with the assembly filter and the record, click or close logic moved inside. That keeps its results unchanged. I prefer this to widening DismissDialogs with more optional parameters, because filling an add-motor form and typing a password are test-specific steps, not dialog dismissal.

One edge case: the handler is called on every tick for as long as a window stays shown. A caller that does slow work, such as nested DismissDialogs calls or filling many fields, has to guard against handling the same form twice, for example with a set. Nesting should work, since the inner call snapshots the outer windows as already open. The sizer test should pin down that the added motor is recommended, loads the typed values, shows up in the catalogue, and that deleting it restores the files.